The DrawingML color classes, including the color transform set, each use their own names for the same base-class hooks: the read-lifecycle hooks, the ignorable-element check, the core element writer, the attribute-value writer, the child-content writer and the clone override. Some classes also derive from a different base type. This makes the classes hard to compare or change together, and generic code cannot rely on one shared contract. The color transform set should follow the same single base-class vocabulary as its sibling color classes, and what it reads, writes and clones should stay exactly the same.

Today the color transform set derives from ElementBase, but some of its overrides use names that belong only to it. It has ResetLastColor, which clears only lastClrSpecified and leaves the lastClr string alone. InitializeDefaults is empty. InitializeTransforms gives each instance an empty colorTransforms list. The read loop asks IsIgnorable first and skips the whole element when that returns true, even if the local name matches a modifier such as tint. Writing goes through WriteContent, WriteAttributeValue and a namespace-taking WriteElement overload. Cloning is exposed as Clone, which simply returns DeepClone.

Sibling classes carry the same hooks under different names: ResetDefaults, ClearHasLastClr, InitializeItems, OnBeforeRead, OnStartRead, TryHandleElement, WriteCore, WriteXml, and two methods that share a name that is unclear. Some of them also derive from DrawingElement. The shared base contract is the same everywhere, only spelled differently, and that is the cause of the problem. I am moving all of these classes to one set of names on ElementBase. ProcessElement is the ignorable-element check. ResetState clears presence flags, InitializeState is the empty hook, and ClearState creates the transform list. WriteElementCore is the namespace-taking writer, WriteValue writes attribute values, WriteChildren writes content, and CloneElement clones. For this class I map the hooks by what they do, not by where they sit in the file. The lastClr flag reset becomes ResetState, the empty hook becomes InitializeState, and the list creation becomes ClearState, which matches how the system color class maps its hooks. Swapping the last two would leave colorTransforms null, and WriteColorTransforms and DeepClone walk that list without a null check.

I could add forwarding aliases so that old and new names both work. I prefer a clean rename. Overrides must match the base signatures anyway, and keeping two names alive would bring back the drift this work is meant to remove. Renaming the self-call from WriteElement to WriteElementCore also makes the two public WriteElement overrides plainly thin wrappers that pin the DrawingML namespace. Before, they called an overload with the same name that differed only by an extra string argument. Each named child is now written through Write(writer, name, namespace, context), and so are the items in colorTransforms, whose element names still come from GetElementName. I will mark the class partial, as its siblings already are.

Behaviour must not move. val is still written on every call, and lastClr only when its flag is set. Each Write* helper still writes a newline before checking its child for null, so empty slots still produce blank lines. The child order in WriteChildren, including lumMod before lumOff, stays as it is. Ignorable elements still win over matching local names. CloneElement and the interface clone both still route to DeepClone, which leaves lastClr unset on the copy once the flag is cleared.

Other code has to follow: ElementBase itself must declare these members with matching signatures, and the child types need a public Write overload that takes a namespace. Callers of the old Clone, WriteContent or IsIgnorable names elsewhere in the project still need a look, and probably need updating too.

A test should round-trip a color transform set with several modifiers, extra transforms, an ignorable element and a lastClr value, and check that the written text is byte-for-byte what it was before. It should also check that ResetState suppresses lastClr on write and on clone, and that a freshly built instance has an empty, non-null transform list.